Decimal numbers in server JSON are misread on devices whose language writes decimals with a comma, such as German. A value like 1.5 can come back wrong or make parsing abort with an error. Server data must decode the same way regardless of the device's language.

The number conversion in ServerSimpleJSONAsync sends any token containing a '.' to float.TryParse(stNumber, out fNumber). That overload follows the thread's current culture. Under de-DE, '.' is the group separator and ',' is the decimal mark, so "1.5" is probably read as 15 or rejected. A rejection throws JSONFormatException 33. JSON always uses '.', so the culture must not affect this. I will pass CultureInfo.InvariantCulture explicitly. I will keep NumberStyles.Float | NumberStyles.AllowThousands, which is probably what the short overload already uses, so only the culture changes. That needs adding System.Globalization to the usings. I won't change the process culture instead, because that would affect the host app's own formatting. The integer branch and any other TryParse or ToString calls in the parsers still need a look for the same dependence.

The test should switch CurrentCulture to de-DE and parse {"rate":1.5} with ServerSimpleJSON. That parser probably runs through the same conversion, which I still need to check. The test asserts 1.5f and restores the culture in a finally block so other tests are unaffected.